The sales order form reaches most of its work through a layer of one-line private methods named Run-something, each of which only calls a method of almost the same name. Examples are RunRefreshToolbar, RunPopulateRecord, RunClearScrn and RunRollbackWithMessage. The doc comments refer to these forwarders too. Reading the toolbar dispatch, the save path or the update conflict handling means jumping through an extra hop every time, and the doubled names make it unclear which method does the real work. I want callers and comments to name the working methods directly, with no change in behaviour.

Today the toolbar dispatch routes every branch through a forwarder. Moving to the first, previous, next or last record, or adding one, calls RunRestoreForError first. Restore calls RunReloadTableData on tab 0 and RunDisableSave otherwise. Delete calls RunDelRow or RunDelRowSerial depending on yrg, then RunTakeOrderStatus. SaveRecord calls RunSumTotal, RunSetTotalAmount, RunSaveEdit, RunSaveDetailRows, RunPopulateRecord, RunCancelForPrint and RunRefreshToolbar. The update path calls RunRollbackWithMessage and RunReloadTableData. Each of the forwarders I can read in the partial class is a single statement that calls its namesake with the same arguments, for example RunRefreshToolbar(toolbarText) calling RefreshToolbar(toolbarText). So they add nothing except a second name.

The need is readability. With both names in the class, anyone tracing the save has to confirm that each Run method really just forwards before trusting it. The comments make it worse, because they talk about RunSaveDetailRows or RunCancelForPrint as if those were where the logic lives. Because the forwarders take and pass the same parameters, calling the target directly cannot change what runs or in what order.

I could keep the forwarders and only fix the comments, but then the duplicate names stay in place. Folding the logic into the Run names would be the wrong way round, since the working methods already carry the meaningful names. So I point every call site at the underlying method, update the comments that mention the old names, and delete the forwarders once nothing refers to them. Not every target follows the same pattern. Print goes to printBill and the last report loads through loadLastReport, both lower-case, and I use each method's real name rather than tidying casing here. RunEnableMiniStockGrid is called in SaveRecord and in the form load, and I leave it alone for now. It still needs a look to see whether it is a plain forwarder too.

The same sweep covers the form load and resize code and the detail-row code in the other partial files. There, RunClearScrn, RunPopulateRecord, RunRefreshToolbar, RunSaveRestoreLayout, RunShowTabControl and RunRollbackWithMessage get the same treatment. The partial class also holds event forwarders such as OnTabSwitch and OnGridViewPopupMenuShowing. If those go, every subscription that names them, in the designer or in code, has to point at the real handler. Otherwise the build breaks, or worse, an event quietly stops being handled. That wiring still needs checking. Whether any forwarder is reached by name through reflection or a string lookup also still needs a look.

For edge cases, RefreshToolbar takes a RefreshToolbarText value and PopulateRecord takes the record number string, so I need to check that no overload of the target now binds to a different signature. The order of side effects in SaveRecord must stay exactly as it is. Totals are written into the row before SetTotalAmount. The net-of-zero check comes before the transaction. SaveDetailRows runs only while yqm is set, and CancelForPrint runs only when wasNew is true.

A test should pin down the observable behaviour. Restore on tab 0 reloads and on other tabs disables save. Delete removes rows only for yrg 0 and 3 and always refreshes order status. Save on tab 4 goes through SaveDeliveryDates. A timestamp mismatch in the update clears yqm, skips the detail save and reloads. After a successful save the toolbar returns to the ypr state. A clean build with no Run forwarder left, apart from any kept on purpose, confirms nothing still refers to the removed names.